The parameters of `SelectItem2` have names that say nothing: `I` for the position of the picked item and `da` for what kind of content it is. Anyone reading the ball and stand selection code has to work out from context what each one means, and `I` looks like an interface or type name. Give both parameters clear names. Keep the method's behaviour exactly as it is, including the random-ball case and the unlock-by-ad path. This is a readability cleanup only.

`SelectItem2` takes an integer `I` and a `FindComponent.ContentKind` named `da`. For balls, an `I` of -1 is a special value. It stores -1 as `currBallId`, calls `PushRandomBallId`, and moves `ballCursor` to the random-ball button. Any other value indexes into `customizeBallBtns` to place the cursor and, in the Customize state, calls `PulseBallButton2`. For stands, it checks `user.unlockStand[I]`. If the stand is unlocked, it sets `currStandId`, moves `standCursor`, and schedules `UnlockInteraction`. If not, it calls `UnlockItemByAd`. The trouble is only the names: `I` is an index into several arrays and `da` is the content kind.

I'll rename them `index` and `kind`, which match how the body uses them. Every use is inside this method, and a C# caller that passes these arguments by position needs no change. Still, a quick search for named arguments like `I:` or `da:` is worth doing before I finish. I'm not changing the method name, the -1 sentinel, the redundant `else if (!user.unlockStand[...])` branch, or the 594f delay. Touching any of those would change behaviour or widen the scope past a rename.

No new test is needed because the logic is unchanged. If there is coverage, it should confirm three things after the rename. Selecting ball -1 still sets `currBallId` to -1 and puts the cursor on the random button. A normal ball index still moves the cursor to the matching button. A locked stand still goes to the ad unlock instead of being selected.